Several Oracle AST choice nodes, such as OraEditionOption, can today be built only through their protected serializer constructors, which skip member validation. Parser code inside the assembly needs a way to build these nodes, with and without location info, that validates the wrapped choice first. A few unused using directives should also go.

OraEditionOption, like the other single-choice nodes such as OraCommitBody and OraMaterializedViewIndexClause, has a protected constructor that takes the Choice plus an int __filler and assigns it without checking. It also has a static MemberValidation. Callers inside the assembly have no entry point that runs that validation. I'm adding two internal constructors per class. One takes only the choice and chains to the filler overload. The other takes the choice plus a ref LocationInfo and chains to the location-taking overload. Both pass the choice through MemberValidation(x) ? x : default, so I reuse the existing check and don't copy the field assignment into a new body.

The [MemberNotNull(nameof(EditionOption))] on the protected constructor goes, and the Zenletia.Common.SharedTokens using also looks unused. Whether System.Diagnostics.CodeAnalysis is still needed still needs a look. Tests should pin down what the new constructors store for a valid choice and for one MemberValidation rejects. They should also check that the location passes through.